Dashboard pages can't ask the main window what it is currently showing (user type, caste, adapter, aspect, leaf). They also can't move it to another view or use its shared services: tool tips, localised texts, skinned pictures, help, the hotkey manager, and the reboot and revert questions after a component update. The window's contract should offer all of this so pages can use it.

This abstract class in VELVIVEX.CLI.Component.Dashboard.Shared exposes only an abstract Form. It is probably the base that dashboard windows and test probes derive from to stand in for IDBForm. The interface is getting a set of members: the two component-updated events, the current-view properties, ModalState with a setter, AspectUIDockStyle, SelectCurrentView, and the page services. If this base implements IDBForm, it won't compile until it declares them too. I'll check how it relates to IDBForm before relying on that.

I'll declare each member as abstract with the same signatures instead of giving virtual default bodies. A neutral answer for UserType, CasteName or ShowHelp would hide a missing override, and only the concrete window knows these values. AddLocalisation names VELVIVEX.LOG.Foundation.ILocalisationKey in full, probably because this file lacks that using. Every concrete derived class, including any test probe, now has to override all of them. A test should show that a concrete subclass used as IDBForm reports the view that SelectCurrentView sets and keeps ModalState round-tripping.